The GameMain field initialisers no longer match the generated lego protocol types. Right now they refer to enum members that don't exist, such as JoinState.BREAK_INTO, AutoFlag.AUTO_OFF and ContinueFlag.CONTINUE_OFF, and to an ambiguous Stage type, so the client won't build. The startup defaults need to point at the current member names and keep the same meaning, so that GameMain compiles and begins in a sensible state.

The constructor-style setup in GameMain assigns defaults through fully qualified global::lego enums. raidEnterType is set to JoinState.BREAK_INTO, m_autoflag to AutoFlag.AUTO_OFF, and m_continueflag to ContinueFlag.CONTINUE_OFF. stageList is built as a List<Stage>. The lego enums have been renamed. Other code now uses AutoFlag.AutoON/AutoOFF and JoinState.MAKE_ROOM, so these old names won't resolve. The stageList field declaration is moving to List<lego.Stage>, and the initialiser has to match it exactly, otherwise the assignment fails to compile. I'm qualifying it as lego.Stage instead of leaning on a using directive, because a bare Stage probably collides with another type.

The member choices need care. AutoOFF and ContinueOFF are straight renames. For raidEnterType, BREAK_INTO has no same-named member, and JoinState now seems to offer MAKE_ROOM and JOIN_ROOM. I'm using JOIN_ROOM as the neutral default. This matters because the reopen logic in PacketReciever checks raidEnterType == MAKE_ROOM, so defaulting to MAKE_ROOM would wrongly trigger QOpenRaidRoom for players who never created a room. prevRaidRoomType stays at RoomState.EQUAL, and I still need to check that EQUAL exists in the new enum. A test should confirm that a fresh GameMain has raidEnterType JOIN_ROOM, auto and continue both off, and an empty stageList.